When a FreeFrame parameter's AsBoolean, AsSingle or AsString value is set from the designer or .NET code before the native object exists, the value is stored temporarily but silently lost when the native object is created. The parameter comes up with its default instead. Separately, looking up a parameter by name in the FreeFrame parameters collection does not reliably find parameters, because the name reaches the native side in the wrong character format. Both should work, so that configured parameter values persist and name lookups succeed.

Right now VCL_PopulateFromStorage in the FreeFrame parameter wrapper gets the native handle through Get_Own_Handle. If that handle is non-zero and __VCL_TMP_Storage__ is not null, it just sets the storage to null and calls the base implementation. The storage probably holds AsBoolean, AsSingle and AsString values written before the native instance existed, but none of them are pushed down. I need to check, for each of the three, whether it was assigned, and if so call the matching SetProperty import (VLFreeFrame_o_TVLFreeFrameParameter_o_SetProperty_o_AsBoolean, _AsSingle, _AsString) with Instance and the stored value. Only then should the storage be cleared. Testing IsAssigned keeps unset properties from overwriting native defaults. That matters here because a parameter is normally only one of these types. Order is a concern: the later setter wins if several are assigned. I should confirm the storage class actually exposes these three fields with IsAssigned/Get.

The ByName import in FreeFrameParameters marshals String AName with the default, which for DllImport is ANSI. The Delphi package expects a wide string, since other string imports in the file probably use LPWStr. So I'll add MarshalAs(UnmanagedType.LPWStr) to that parameter instead of changing CharSet on the whole attribute. That keeps it consistent with how other string parameters are probably declared. I should check whether the AsString setter import already marshals as LPWStr.

A test should set each of the three properties before handle creation and read them back afterward. It should check that an unassigned property keeps its native default. It should also check that ByName finds a parameter whose name has non-ASCII characters.